Using an item with the dev console's `use` command currently also takes one from the player's inventory. `use` should only trigger the item's effect and leave the count alone. Then a later `take` reports every item the player was given, and testing an item's effect doesn't drain the stack.

Today the console test gives three fruit_mushroom and uses one. It then expects `take fruit_mushroom 5` to report "Removed 2×", because the use cost an item. Related tests assume the same thing. The Api event test expects an "ItemRemoved" before "ItemUsed" when an apple is used. The chest test has to hand out boxes and crates before using them. The potion test relies on a use being rejected when the player has none. Those expectations probably come from item use going through a path that also removes the item, which is not what a bare use should do.

I want use to fire the effect and the "ItemUsed" event only. So the mushroom assertion becomes "Removed 3×; 0 left.", and the follow-up "has no fruit_mushroom" line still holds. The Api test should expect only "ItemUsed". The chest test no longer checks that crates and boxes are used up. The potion test checks a use with no target through `Use(null, ...)` and gets 0. Whatever code routes use through removal still needs a careful look.